Today a failed open still runs the "connected" handling, and a failed receive hands back an empty buffer as if it held data. The driver error is only logged. A failed open should not look like a connection, and a failed receive should raise an error that carries the driver code.

In the open method, mdOpen returns a code and ChkCode only logs a nonzero value as a warning, so _OnContd always runs, even when the open failed. Likewise the receive method allocates a buffer of bsize, calls mdReceiveEx, logs any bad code, and returns the buffer anyway. Callers then treat zeros as device data. The root cause is that ChkCode never throws. Making it throw would change behaviour at every call site, and some of those may rely on carrying on. So I keep ChkCode as it is and check the result locally in these two spots.

For open, I gate _OnContd on IsConnected rather than on r. That way the connected state, however it is derived, decides what happens. I still need to confirm that IsConnected reflects _openedCode after mdOpen. For receive, a nonzero r throws InvalidOperationException with the code in the message. I also update the ChkCode doc comment to say that callers may check the code themselves. Tests should cover two things: a nonzero receive code raises the exception and returns no buffer, and a failed open never fires the connected callback.